Choosing a level on the levels screen never checks whether the player owns it. Level1Screen, Level2Screen and PlayerScreen should stay locked until bought. Picking a locked one should offer the buy popup if the player has enough points for its price, and otherwise the not-enough-points popup.

Today LevelSelection saves four scene names to level-prefs and updates the levelSelected markers. Any other name is ignored. Nothing checks ownership, so a player can pick a paid level for free. BuyLevel already charges a price, and I expect it to read buyLevel-prefs and set the owned flag. The cost probably works out to 500 plus 500 per level. The test expects 1600 points to buy Level2Screen and leave 100, which fits that. I still need to confirm the exact amount in BuyLevel.

I'll put a guard before the existing branches. It maps Level1Screen, Level2Screen and PlayerScreen to level1 through level3 using their position in an array. If levelN-owned-prefs isn't "yes", it records "levelN" in buyLevel-prefs and shows buyLevelPopUp when points are at least 500 + N*500. Otherwise it shows notEnoughPointsPopup. Then it returns without saving the selection. Level0Screen and unknown names skip the guard, so their behaviour doesn't change. The tests should cover three things: the not-enough popup, the buy popup that leaves level-prefs untouched when it's closed, and the buy followed by a reselect that saves Level2Screen and shows L3.